Values packed into a fixed number of bits use only half of the available codes. With `2ul << bitCount`, a value near the top of the range maps past what `bitCount` bits can hold, so the top bit is lost or the value overflows its field. Encoding and decoding of integers and reals should use the full `bitCount`-bit range, so values round-trip correctly and keep full precision.

Each of the four routines (the integer and real encoders, `DecodeInteger` and `DecodeReal`) computes its scale `end` as `2ul << bitCount`. That equals 2^(bitCount+1), one bit more than the field holds. The encoder multiplies a ratio in [0, 1) by that end. For ratios of 0.5 and above, the result needs bitCount+1 bits, and the byte-writing code, which works from `bitCount / BitsPerByte`, probably drops the high bit. For ratios below 0.5, only the lower half of the codes is used. The fix is `1ul << bitCount`, which gives exactly 2^bitCount codes. That makes a ratio in [0, 1) map to 0 through 2^bitCount − 1.

A comment in the file already warns that the encoders and decoders must agree on `end` or the result scales wrongly. So I change all four at once rather than adjusting only the encoders. I don't try to compensate on one side. Data written in the old scheme won't decode the same way, so any stored or fixed expected bytes elsewhere probably need a look. A bitCount of 64 would make the shift wrap, so that limit still needs checking. Tests should round-trip values near the minimum, the midpoint and just under the maximum for several bit counts. They should also check that the encoded integer for ratio 0.5 is exactly 2^(bitCount−1).